Chart positions and sizes saved in a Word report's XML (the primary and secondary width, height, left and top) are written in whatever culture the machine runs. They can only be read back under that same culture. A report saved on a machine that uses a comma for decimals can fail to load, or load with wrong geometry, on a machine that uses a period, and the reverse. These values should be stored in one culture-neutral form so reports move cleanly between locales. Reports already saved the old way must still open on the machine that made them.

Today `BuildXML` writes the four primary and four secondary float fields (`wph`, `wpw`, `wleft`, `wtop`) with a plain `ToString()`. `LoadFromXML` reads them back with a plain `float.Parse`. Both use the current thread culture. The comment on `wph` admits that loading has to run under the culture that wrote the file. That is the real defect: the XML becomes locale-bound. A German machine writes "12,5", and an English machine then cannot read the value as intended.

The fix on the write side is direct. I pass `CultureInfo.InvariantCulture` to every float `ToString` for both the primary and secondary node. New files then always use a period and no grouping, whatever locale saved them. I keep the default format and change only the culture, so the text stays exactly what an en-US machine produces today. I also replace the old comment so it states the new contract instead of the culture requirement.

Reading needs more care, because existing reports hold culture-formatted values. I want one small private static helper that all eight read sites call instead of `float.Parse`. It first tries `float.TryParse` with `NumberStyles.Float` and the invariant culture, and on failure falls back to the current-culture `float.Parse`. `NumberStyles.Float` matters here. It allows a sign, a decimal point and an exponent, but no thousands separators, so a legacy comma-decimal value like "12,5" fails the invariant attempt instead of being read wrongly. It then reaches the current-culture fallback, which reads it correctly when the file is opened under the culture that wrote it. Values that were already period-formatted parse the same either way. One helper keeps the policy in one place, and all eight call sites behave the same.

I considered doing what the old comment implied: switching the thread culture around `LoadFromXML`, or making callers do it. That only hides the coupling. It touches global state during a load, and it still ties a file to one culture. Invariant writing plus a tolerant reader removes the coupling for every new file. The fallback covers old files in the same conditions they work in today. A legacy comma-formatted file opened under a different culture stays no more readable than it is now, and I won't claim otherwise. The fallback still throws as before when nothing parses, so genuinely broken attributes fail the same way.

The missing-attribute branches stay as they are. Height and width still default to `ConfigOptions.OfficeChartHeight` and `OfficeChartWidth` when absent, and top and left keep their current values. The other attributes written alongside these, such as `rows`, and the name-holder handling, are outside this fix. I leave them alone, though if any of them is a non-integer number it probably deserves a look for the same issue. I need `System.Globalization` imported at the top of the file.

Tests should pin down a few things. A save under a comma-decimal culture such as de-DE must write period-decimal text, and that file must load to the same values under both de-DE and en-US. A hand-built legacy node with "12,5" must load as 12.5 under de-DE. A period-formatted value must load correctly under de-DE. Negative values and exponent forms must round-trip. Missing `wph` and `wpw` must still produce the configured defaults.